In InfiniteJumpBoardManager, some local variable names are misleading. The method that spawns the start board stores the instance in a variable called "goal". The overlap check names its corner points "t_max" and "t_min", but they are really the top-left and bottom-right corners. Rename these locals so the code reads correctly, without changing behavior.

The start-spawning routine instantiates StartPrefab, names it "InfiniteJumpStart", grabs its InfiniteJumpBoardObject to assign SmoothCam, and positions it at x 0, the camera's y and z -1. It holds all of this in a local named goal. That name was probably copied from a goal-spawning routine, and anyone reading it will think it is the goal. I'll rename it to start. The object name, the component lookup and the position math stay exactly as they are.

CheckOverlap has a similar problem. t_max is built from bounds.min.x and bounds.max.y, and t_min from bounds.max.x and bounds.min.y. So neither is a max or a min: they are opposite corners. topLeft and bottomRight describe them accurately. Physics2D.OverlapArea accepts any two opposite corners, so the argument order and values stay identical and so does the returned collider check. These are purely local renames with no external references, so nothing else needs touching. No new test is needed beyond confirming that start spawning and overlap detection behave as before.